When a module whose inputs are on from the start is built, and its rows are made before they stand in their dialog, the inputs do not reliably get distinct addresses; they can end up sharing one. Each input row in a dialog should take its own address, in row order, so the module's configuration is usable.

Today the DeviceSetting constructor sets `active` from `DeviceInfo.DefaultDeviceActive` and immediately calls `UpdateAddress()`. At that moment the row probably does not yet stand among the rows the dialog delegate returns, so each freshly made input picks an address without seeing its siblings. Switching the rows on afterwards does not fix this, because the `Active` setter returns early when `SetValue` reports no change. A row that is already on by default never gets its address taken again.

I'll drop the address step from the constructor. The `Active` setter will then cascade to the children whenever the value is not null and always call `UpdateAddress()`, even when the value is unchanged, so switching each row on in row order assigns distinct addresses. The alternative of keeping the constructor call and only relaxing the setter would still leave a stale address on rows never switched on. I'll extend the doc comment to say that every setting takes the address anew. A test should build a MultiInputModule8 with its inputs in a dialog of its own, add the rows to the dialog, switch each on with its default, and pin the children's addresses to 2, 3, 4, 5.